The followers section header in the social friends list shows a count of 0 when the list first loads. It only picks up the real number later, when a follower is added through AddFollower. The following list's header has the same problem. Users should see the correct follower and following counts in these headers as soon as the list appears, without waiting for a later change.

The followers header is built in the constructor with GetFollowersLiteral(), and numberOfFollowers is still 0 at that point. When the load callback runs, it builds the follower and pending-approval view models and sets numberOfFollowers to followers.Count. Nothing refreshes the header's title there. Per the existing comment, the title only changes in AddFollower, so a freshly loaded list shows 0. I will update followersHeader.Title with GetHeaderParams() right after numberOfFollowers is set. That reuses the same update path as AddFollower, keeps the existing Literal instance, and avoids rebuilding the header. It also has to happen before the sectioned source is assembled, so whatever binds the header sees the right count. The constructor comment needs rewording to match.

The following list has the matching gap. After followingCount is computed, it needs the same refresh on followingHeader. On the user's own list, that count covers only rows in Following status. A test should load a list with N followers and check that the header shows N without any AddFollower call. It should also cover the zero-follower case, where the followers heading still appears and reads 0.